When the deferral interest rate is looked up for a date that is exactly the first day of a late-payment rate period, no period matches and the rate comes back as 0. A period should apply from its own start date, so that day gets that period's rate.

The lookup loads the type-4 late-payment rates and walks pGecikmeData.Tablo. A row matches only when tarih is strictly greater than pItem.Tarih and strictly less than pItem.TarihSonraki. A date equal to a period's start therefore falls through. The previous period's strict upper bound probably excludes it as well, since its TarihSonraki is likely that same start date. So pDeger stays 0 on every boundary day, such as 01.03.2024 when a rate of 48 begins that day. The fix is to make the start bound inclusive and keep the end bound strict. That gives half-open periods, so consecutive periods never both match a boundary date.

I leave the last-match-wins behaviour and the 0 fallback as they are, and I update the comment to state the new bounds. A test should seed two type-4 periods, 36 from 01.01.2024 and 48 from 01.03.2024, query TecilFaizOrani for 01.03.2024, and expect 48.